When the soil-wall path generator joins two upper pieces into one pass, it trims the nozzle allowance from the wrong end of the second piece. The pass stops short of the real end instead of being trimmed where it meets the bridging line. Also, a piece shorter than the nozzle value makes the command fail instead of producing a pass. Both cases should give a correct continuous pass.

Right now, in the two-piece branch, B is built by trimming ordered[1] from Domain.Min to Domain.Max minus nozzle. That removes the nozzle from B's far end, not from the inner end that meets the bridge from A.PointAtEnd. So the joined pass ends short of the last piece's real end, and the gap is not widened where it should be. The three-piece branch already trims C at its start, which is the right pattern, so the two-piece case should trim at Domain.Min plus nozzle. There is a second problem. Curve.Trim returns null when the shrunk interval is invalid, which happens when a piece is shorter than the nozzle. The code then calls PointAtStart or PointAtEnd on null. I'd rather keep such a piece whole with a `?? ordered[i]` fallback than drop it, so the pass stays continuous. I apply that fallback to B and C in the three-piece branch too. The trim is in parameter space, which probably matches length for straight pieces but may not for others.

Tests should pin down three things. With pieces 0–400 and 600–1000 and a nozzle of 40, the two-piece pass should end at y 1000 and have the expected total length. The test should run under a decimal-comma culture to check the formatted length. With a 20-long middle piece, generation should still succeed and the passes should still end at 1000.